When the server rejects a registration, for example because the username or email is taken, the app still saves the user locally and behaves as if sign-up succeeded. The user never learns why it failed. Registration should only count as successful when the server accepts it, and otherwise the user should see the server's reason. The stored password should also use the same form the login flow now stores. Progress dialogs should be closed properly rather than left hidden.

Right now, after RegisterAsync returns a transport-level success, I deserialize response.message into a JsonResult and then write the user row unconditionally. That means Id 1, the typed username and email, the raw Password.Text and jresponse.user_id. Then I set alliswell.RValue to true. Nothing looks at jresponse.success, so a refusal from the server is treated like an acceptance. I will wrap the database write and the RValue = true in a check on jresponse.success. In the else branch I set alliswell.Title to "Error", Message to jresponse.message and RValue to false. The existing alert path then shows the server's own explanation. The "Error de conexion" branch stays for transport failures. If the body doesn't deserialize, jresponse could be null, so I still need to look at what the server returns on error.

The login flow now stores DbConnect.UserTable.HashPassword(password). I'll store HashPassword(Password.Text) here too, so both paths produce the same stored value. I'll also switch _progressDialog.Hide() to Dismiss(), as is being done across the other fragments. A hidden dialog stays attached to its window, and that probably causes trouble once the activity finishes or restarts. A test should cover both cases. A refused registration must leave no user row, keep RValue false and show the server message. An accepted one must store the same password value the login path would.